The title-block manager in Revit.Archive still treats its tree nodes and file rows as drawing-block objects. When a user drags a category onto another category, or drops a title-block file onto a category, the move is written through the drawing-block service calls rather than the title-block ones. The title-block library now has its own category and file records, with forms that add and edit them. Drag-and-drop moves need to update those same records so that moves persist and stay consistent with what the add and edit forms show.

Today the drag-drop handlers cast currentNode.Tag, tn.Tag and currentRow.Tag to DrawBlockCategory and DrawBlockFile. They then call DrawBlockCategory_Update and DrawBlockFile_Update on ServiceHepler_CAD.MLSService. The new add and edit forms place TitleBlockCategory and TitleBlockFile objects into the tree, so the tags probably hold title-block types now. If they do, the "as" casts yield null and the handlers throw. Even if they didn't, the write would go to the wrong store. The fix is to cast to TitleBlockCategory and TitleBlockFile and call TitleBlockCategory_Update and TitleBlockFile_Update.

I am keeping the logic of both handlers. A moved category takes the target's ID as its ParentID, and its Number becomes the target's Number plus one, formatted "00". For example, "03" becomes "04" and "9" becomes "10". A file dropped onto the category it already belongs to returns early. Otherwise the file takes the target's ID and Name as ParentID and ParentName. The UI code that runs afterwards, such as the node removal and tn.Expand, stays the same. I am not rewriting these handlers to work on copies the way Form_AddCatagery does, because that is a separate change.

The rest of this file probably still has DrawBlock references in tree loading and in the list and context-menu handlers. I still need to check those, since any leftover cast mixes types and breaks. I also need to confirm that MLSService exposes both update methods. A test should cover three cases. A category dropped on a target with Number "9" gets "10" and the target's ID. A file dropped on its current parent triggers no update call. A file moved to another category persists the new ParentID and ParentName.